Two bugs need fixing. Visited bosses in the history panel pick up another hover/click handler each time the panel is refreshed, so clicks can fire more than once. Interaction 3000 also loads the wrong camera maximum, because the loader reads the value field for it. Each boss should have exactly one handler, and each interaction's camera range should match its data.

HistoryUI's refresh loop calls enemy.AddComponent<HistoryPoint>() for every visited boss whenever it runs. If the panel hides and is shown again, each pass probably stacks one more HistoryPoint on the same boss. The fix is to take the existing component with GetComponent, add one only when none is present, and then call Init again so the reference and key stay current. Removing and re-adding the component on every refresh would be the other option, but it churns objects for no reason.

In AttrFactory the InteractionData constructor is given Convert.ToSingle(items.MaxValue) where MaxCam belongs. MaxValue already fills the earlier integer argument, so the camera maximum takes the wrong field. In DlcTests I will assert that a boss carries a single HistoryPoint after the Style button is pressed. I will also assert that interaction 3000 loads a camera range of (3, 6).